Several rendering passes build a viewport under the name `oldViewport`, but it is never an old or saved viewport. Each one is freshly built to size a render target: the shadow-map size, the full screen, or a quarter of the screen. Readers reasonably expect it to be restored later, as `oldSurface` is in the shadow pass, and that misleads anyone working on the render-to-surface code. The sky-sphere branch also adds a second world-view-projection matrix where the existing one would do. Clean up the names across the rendering and post-processing code. Rendered output must not change at all.

In `DrawScene`, a `Viewport` is built with width and height equal to `shadowMapSize` and `MaxZ` of 1.0 and passed to `renderToShadowMap.BeginScene`. The same variable is then rebuilt with `this.width` and `this.height` and used for the shadowing pass into `shadowSurface` and the surface pass into `hdrSurface`. `postProcessStreak` and `postProcessHighPass` each build a quarter-size viewport (`width / 4`, `height / 4`) and hand it to every `renderToQuarterScreen.BeginScene` call. `postProcessBloom` in the other file does the same for its two blur passes. Every one of these variables is called `oldViewport`.

The name is the problem. Nothing reads the device's current viewport into it, and nothing writes it back afterwards. It is always a new description of the target being rendered into. Right next to it in `DrawScene`, `oldSurface` really is a saved value: it holds `device.DepthStencilSurface` before the shadow pass and is put back afterwards. Seeing the two side by side, a reader would assume the viewport follows the same save-and-restore pattern, and might go looking for a missing restore or try to "fix" one. I am renaming it to plain `viewport` in all four methods. That says what it is: the viewport for the pass about to begin.

I considered giving each use its own descriptive name, such as a shadow viewport, a screen viewport and a quarter viewport. In `DrawScene` that would mean two variables instead of one reassigned local. It is more to read, and the streak filter alone has many `BeginScene` calls that would all need the longer name. The sizes are set in the same method as each use, so one short, honest name is enough. The reassignment in `DrawScene` stays as it is, and the only thing that changes is what it is called.

In the frame-drawing code, the `skySphere` case computes `worldMatrix * viewProjMatrix` into a new local `wvp2` and passes it to `skyEffect` under the `WorldViewProjection` semantic. The name suggests a `wvp` already exists in that method, so I want to assign into it rather than declare a near-duplicate. Before doing that I still need to confirm two things. First, that `wvp` is a `Matrix` declared in a scope that reaches this case. Second, that nothing after the switch, in this case or in code reached from it, reads `wvp` expecting the value it had beforehand. Overwriting it must not feed a stale or changed matrix into another effect. If either check fails, the duplicate local has to stay.

Apart from that check, this is purely a rename. Every `BeginScene` call in the streak, high-pass and bloom passes has to be updated together, or the build breaks. The compiler will flag any I miss, which is the easiest way to know the sweep is complete. The comments next to the declarations can stay as they are. Other files in the project may also use `oldViewport` for a freshly built viewport. The bloom pass clearly does, but the rest still needs a search so the naming ends up consistent.

For verification, there is no behaviour to assert beyond "nothing changed". The project must build. A rendered frame from the same camera and light position should match what it produced before, covering the shadow map, the HDR surface, and the high-pass, bloom and streak targets. The sky sphere deserves particular attention because of the `wvp` reuse. If frame captures can be compared, a pixel comparison of the final image and of the quarter-size post-process targets would pin this down best.